Project calculations have no storage yet. A calculation brings its creator, the owner, GC and factory parties, five input sections, the GC's trade selections, a calculation result and a set of default-value blueprints. None of these can be saved or loaded through our EF database context today. The API needs to create a calculation, fill its sections, reload it later with all its parts already attached, and have its sections and parties go away when it is deleted. Each section field carries a value and who last set it, and both must survive a save and reload unchanged.

Right now the identity context exposes users, companies, invitations and the analytics view tables. Its model setup only owns the user's Address and auto-includes the user's Company and the invitation's User. The new ProjectCalculation type hangs a lot off one root: Creator, OwnerInfo, GCInfo, FactoryInfo, five Section subclasses, a CalculationResult and status flags. Sections are full of Property<T> members, each holding a Value and an UpdatedBy actor. Without DbSets and relationship setup, EF either can't map these or guesses wrong about the one-to-one relationships, so I need to add sets for the calculation, its user link, every section, TradeSelection and PropertyBluePrint.

The main question is how to map the sections. Each one has dozens of Property<T> fields. Mapping each as an owned type would double the column count and force a configuration line per field. I'll store every Property as a single JSON column through a PropertyJsonConverter<T>, and pass its Comparer to HasConversion as well. Property<T> is a reference type, so without a value comparer EF would miss in-place changes or compare by reference. Section.PropertiesOf already finds these members by reflection for defaults. Reusing it here keeps the mapping in step with the domain: a new field on a section is picked up with no context edits. The converter type argument comes from the property's generic argument.

The relationships follow the same idea. I walk ProjectCalculation's properties whose type derives from Entity and configure each as a required one-to-one with the foreign key on the dependent. The key is named after the navigation plus "CalculationId". That naming matters because the three parties probably share one invitation table. A fixed key name would make the owner, GC and factory links collide in that table. For party types, PropertiesOf probably returns nothing, so the inner loop does no work. Each navigation is auto-included, so a loaded calculation arrives whole without Include chains in every query. Required relationships should cascade on delete, which gives the "goes with it" behaviour. I still need to confirm the migration produces that.

Some pieces fall outside the loop. Creator is auto-included on its own, and it is a plain navigation, not a dependent. CalculationResult is owned and marked required, so it lives in the calculation's row and is never null on load. GCSection gets a required one-to-many to TradesSelections, also auto-included.

Beyond this, a migration has to be generated. Repositories and controllers that use the new sets probably need work too, and I'll check that nothing else relies on EF convention for these types. Tests should round-trip a calculation through the API and pin down three things. Section values and their UpdatedBy actor come back unchanged after a reload. The three party records stay distinct even though they share one table. Deleting a calculation removes its sections and trade selections. The hand-checked input set in the API tests gives real numbers to check the computed results against after persistence.